Listing a patient's interactions should work when one of them is a therapy data download. Inside an open transaction, the download's own data is probably fetched while the listing's reader still holds the shared connection, so this can fail. The listing should complete and show the download's compliance state and first session time.

Today SqlDbConnection puts every command run on a thread inside an open transaction onto that transaction's connection. A reader opened there is not given CommandBehavior.CloseConnection, so it keeps the connection busy until it is closed. GetInteractionReportsByPatient probably reads the Interaction rows and looks up the Download row for each download while that reader is still open. That second command is sent to the same busy connection. I want the connection class to notice this case and not hand out a busy connection. The open transaction should keep a list of the readers it has opened. When another command arrives while any of those readers is not yet closed, that command runs on a connection of its own. Once the readers close, commands join the transaction again. Only readers opened on the transaction need to go in that list. I also need to update the class summary. I prefer this to buffering rows in one DAL method, because any data-access object can hit the same case.

The test inserts interaction 5 with type PatientDataDownload for patient 20. It also inserts a Download row with ComplianceCompleted set to 1 and a FirstSessionTime of 1 March 2026. It then checks that the listing returns exactly one TherapyDownloadData, that ComplianceDataComplete is true, and that FirstSessionTime matches.